The integration-file form uses misleading local names. The grid-filling code calls a single grid row `dataGrid`, and the integration lists are called `listaEmpregadoss`/`empregadoEntidadeSE`, as if they held employees. Rename them to say what they hold, so the code is easier to read, without changing behaviour.

When the grid is filled, the code adds a row to DBGrid1 and takes the last row into a variable named `dataGrid`. It then sets the Id cell (padded to six digits), the Descricao cell and the Ativo cell on it. The variable is one row, not the grid, so the name misleads anyone reading the selection logic that follows. I am renaming it to `row`. In the same form, the picker setup and the search-dialog setup both filter `Repositorio.ListaIntegracaoArquivos` to active entries. They use `listaEmpregadoss` and `empregadoEntidadeSE`, names that suggest employees. Those become `integracoesAtivas` and `integracao`.

This is a pure rename. I am not touching the cell indexes, the padding format, the `Where(p => p.Ativo)` filter or the calls to `Add`. Behaviour should not change. The compiler catches any missed reference. A quick manual check that the grid, the picker and the search dialog still list the same active integrations is enough.